In the saldo reports, the subject's street is read from the company record's registered seat, while PSČ, town and country are read from the subject's own seat. Street and the rest of the address can therefore disagree or come out empty. The whole address should come from one place.

The grouped projection builds the subject address field by field with sd.Max. SubjektPSC, SubjektObec and SubjektZeme go through PolozkaSalda.Subjekt.Sidlo. SubjektUlice alone goes through Subjekt.Firma.Sidlo.Ulice. For a subject with no Firma, or whose Firma seat differs from its own Sidlo, the street is probably missing or belongs to a different address than the postcode and town beside it. The fix is to read Ulice from Subjekt.Sidlo like its neighbours. Ico and Dic stay on Firma, because those really are company attributes.

The same mixed path appears in FormSestavaKontrolaZuctovani and in another Ulohy projection, so I'm changing all of them together. That other projection also sets DokladCislo to p.Doklad instead of p.DokladCislo, and I'm correcting that while I'm there. Other reports may repeat the pattern and still need a search. A test should use a subject with a Sidlo but no Firma, and a subject whose Firma seat differs from its Sidlo, and assert that SubjektUlice matches Subjekt.Sidlo in both cases.